When a client disconnects from the XRTD TCP source, its session is never closed on the server side and stays in the source's client table. Dead sessions pile up and get disposed only at shutdown. Sessions whose peer has gone should be cleaned up promptly.

The session's receive loop runs until the peer closes the connection. When the loop ends, the method simply returns. The session stays open and keeps its entry in the source's `clients` table, which is keyed by `session.ID`, until the source's own `Dispose` walks the table. So at the end of the loop the session should dispose itself and ask the source to drop it. That needs a new internal `RemoveSession` on the source. Because removal now runs on a session's thread while the accept thread adds entries and `Dispose` enumerates them, every access to `clients` goes under `clients.SyncRoot`.

I also want `OnCaptureRequest` to dispose the response even when `SendResponse` throws, so that part goes into try/finally.

One edge case needs checking. The source's `Dispose` disposes every session while holding the lock. If a session's own teardown then reaches `RemoveSession`, it would block on that lock from another thread, or modify the table mid-enumeration on the same thread. That still needs a look.

A test should cover two things. First, a client disconnecting leaves the table without that session. Second, a failed send still disposes the response.